On the profile settings screen, each gateway tab (NetBay and TradeSiam) has its own ship agent address box. When I type an address there and save that tab, the address in the profile is not the one I typed. The save takes the address from somewhere else, so the value I just entered is quietly lost. Saving a gateway tab should store that tab's address as the profile's ship agent address, because later documents use it. The configuration tests should also check this so it cannot break again unnoticed.

Both gateway save paths in Profileconfig build an "Update profile set ..." statement. Along with the XML file names, it sets shipagent_address. In the NetBay path the value comes from EscapeSqlText(txt_address.Text), and in the TradeSiam path from QuoteSql(txt_address.Text). Each tab has its own address box, txt_address_nb and txt_address_ts, but neither save reads it. Whatever sits in txt_address is written instead, and that box is probably not the one the user filled in on that tab. That is the cause: the SQL reads the wrong control.

The smallest fix is to have each save read its own tab's box: txt_address_nb in the NetBay statement and txt_address_ts in the TradeSiam one. I could instead copy the tab's address into txt_address just before saving. That keeps a hidden dependency between controls and is easy to miss the next time someone edits a tab, so reading the tab's own box directly is clearer. The escaping helper each path already uses stays the same.

One detail affects the test. Neither update has a Where clause, so every profile row is rewritten and a later save from either tab replaces the address. This fix leaves that part alone. For the test it means any row of profile holds the last saved address, so reading the first value returned by "select shipagent_address from profile" is enough. It also means the order matters: the TradeSiam check has to come after the TradeSiam save, and the NetBay check has to run before it.

In ConfigurationTests, the NetBay block should also set frm.txt_address_nb.Text to a distinct value, "P6 NB ROAD", together with the user id, ship code and tax number. After saving, it should assert that the profile holds that value. The TradeSiam block should do the same with txt_address_ts and "P6 TS ROAD", then assert after its save. The values differ so that the second assertion shows TradeSiam's own box is read and not a leftover from the NetBay save. The existing backup_gateway, running_nb and xml_doc_path assertions stay as they are. So does the expected "Update Success | Update Success | Update Success" message text, since the number of saves does not change.